The EOL group comparison warnings are inconsistent. A missing group is reported with the "parameter" label instead of the "group" label. The second pass picks German or English group names from the help-description language rather than the control language. Users get misleading, mixed-language messages.

In the first pass, when a group key from the configuration has no match, the warning text is built from TXTParameter. Every other group warning names a group, so this one should use TXTGroup. That is plainly a wrong label, not a wording choice. In the second pass, which checks the ECU file's groups, the choice between Name and NameEN tests ActualHelpDescLanguage against LanguageCodesHelpDesc.GermanControl. The first pass tests ActualControlLanguage instead. When the two settings differ, the two lists come out in different languages. I align the second pass to ActualControlLanguage and LanguageCodesControl.GermanControl. The warnings are UI text tied to the control language, and the first pass already does it that way.

A test should set the control language to German and the help language to English. It should then check that both passes report German group names and that the missing-group message carries the group label. Other warnings in this method may have the same label or language mix-up, so they still need a look.